Titles containing characters above 255, such as an en dash, make saving throw an OverflowException. Such titles should be written and read back intact. A user file's category should also be able to point at a machine category with a "refN" key, just as the machine file can. When an existing category is merged, its new children should keep the order they have in the file.

Today the load path wraps each predefined machine root category in a RefCategory so that "refN" keys can resolve to it by its 1-based position. Only the machine data gets that list, though: LoadUnorderedServers receives null for the user side. A user section like [Maps%20%2013%20mine] holding ref1=cat1 therefore has nothing to resolve against. Passing the same refCategories list for both files fixes this. The positions stay those of the machine file no matter which user categories were merged in front, so one list works for both sides. Separately, the escaping routine calls Convert.ToByte(c), which throws for any char above 255. I'll format ((int)c) as hex with "X2" instead. Characters up to 255 still give two digits, and wider ones give three or four, so an en dash becomes "%2013". I still need to check that the decoding side reads "%2013" back as the en dash and not as "%20" followed by "13".

In MergePMC, when a category already exists, every child is merged with a null anchor. Probably each one lands at the same position, so the file's order is scrambled. Chaining the returned container as the anchor for the next child keeps that order. A test should load a UTF-8 user file with an en-dash title and a ref1 pointing to a machine category. It should assert the title round-trips and that the referenced category's child is present.